Several forms make themselves draggable by sending a raw system-command message on mouse-down, but the message number is written as a bare literal: 0x112 in the main form's tab handlers and 274 in the dialog handlers. Readers can't tell what is being sent, or that the two spellings are the same message. I want every drag handler to refer to this message by its meaningful Windows name, shared from one place. Dragging must behave exactly as it does now.

Each tab's MouseDown handler on this form, and the Dialogue_MouseDown handlers in two other forms, call Utils.ReleaseCapture and then Utils.SendMessage(Handle, message, 0xF012, false) to start a window move. The message argument is 0x112 here and decimal 274 in the dialogs. Both mean WM_SYSCOMMAND, and 0x112 and 274 are the same value. The comment "Déplacer le formulaire" explains the intent, but the number itself explains nothing. Having two spellings of one value is how copies drift apart.

I'll give Utils a WM_SYSCOMMAND constant with value 0x112, next to the SendMessage import it goes with, and use it in every call site: the six tab handlers here and the two dialog handlers. Keeping the constant in Utils is better than a local constant per form, because every form already goes through Utils for the interop. I still need to check that the constant's type matches SendMessage's message parameter exactly, so that no overload or conversion changes. I'm leaving the 0xF012 / 61458 argument as a literal for now. Naming it is a reasonable follow-up, but it is a separate value and this task is about the message.

This should change nothing at runtime, since the value stays the same. The main risk is a typo in the constant's value. A small check that Utils.WM_SYSCOMMAND equals 0x112 (274) pins that down. Beyond that, a manual check should confirm that dragging by each tab and by both dialogs still moves the window.